Saving, opening or exporting a research trail branch assembles the root-to-node steps in the window code, one lookup per parent. The path should be read as one consistent snapshot from the trail store, even while the trail is being pruned or recorded concurrently.

Today MainWindow walks the parent chain itself. It calls services.ResearchTrails.Get for the node, then again for each ParentNodeId, inserting at the front until it has 100 steps. Each Get probably takes the store's gate on its own, so a Delete or DeleteOlderThan running between calls can cut the chain partway. The result is a branch that matches no single state of the trail. The window also has to know how nodes link together. I'd move the walk into ResearchTrailStore as one method that follows ParentNodeId under a single lock and returns the steps root-first, node last.

A parent cycle should not be possible, but I'll bound the loop by MaximumNodes so it still ends. The caller keeps its limit of 100 by taking the last 100 entries, which are the steps nearest the node, as the old loop kept. An unknown id gives an empty list, and the caller already breaks on that. The test should assert that a node recorded under a root yields exactly the root's id and then its own, in that order.